Building the basic administration service implementation produces a string of compiler warnings. Many methods catch BaseException into a variable named ex and then just rethrow with a bare throw, so the variable is never read. The warnings clutter the build output and hide warnings that matter, and they get in the way if the project moves to treating warnings as errors. The build should be free of these unused-variable warnings. Exception behaviour must not change: the same exceptions still propagate with their original stack traces, and logging and tracing stay as they are.

Across this file, each public service method wraps its body in a try block that ends with Log.TraceOut(ServiceLoggingCategory, stopwatch). The method then has a catch (BaseException ex) clause whose only statement is throw. The same pattern guards the call to InitializeInterceptorInstance() and the block that calls _interceptor.OnRegister(). Because the bare throw rethrows the current exception, the ex variable is declared and never used. The C# compiler reports this as an unused-variable warning once per clause. That accounts for the noise.

The fix is to drop the variable name and keep the type filter, writing catch (BaseException). I considered deleting these clauses outright, since catch-and-rethrow looks pointless. I decided against it. I only see the first clause of each try. There are probably further catch blocks after it that wrap or log other exceptions. If so, this clause exists to let BaseException pass through untouched before a broader catch can handle it, and removing it would change which handler runs. Keeping the clause and its type keeps the ordering and behaviour identical. I also won't change throw to throw ex. That would reset the stack trace, and nothing here calls for it.

The edge cases are small. Nothing inside these catch bodies refers to ex, so removing the name can't break a reference. I need to confirm that is true for every clause I touch, including the two outside the service methods. I also won't touch any other catch block that actually uses its variable. The same unused-variable pattern appears in another file in the same namespace, which catches Framework.ErrorHandling.BaseException by its fully qualified name. That one gets the same treatment in the same sweep, and I'll search the rest of the project for any similar clauses that remain.

This is a compile-level cleanup, so the main check is that the build no longer reports the unused-variable warning for these clauses. Behaviourally, a test should pin down that a BaseException raised inside one of these service methods still reaches the caller as the same exception object, with its original stack trace. A test should also confirm that whatever other exception types the later handlers cover are still handled as before. Existing tests around interceptor initialisation and registration should pass unchanged.